Chinese sentence splitting ignores the full-width question and exclamation marks ？ and ！, which Chinese text normally uses. So "你好。再见！吗？好" comes back as "你好。" and one long "再见！吗？好" instead of four sentences. Each sentence should be split at those marks.

SentenceCh finds the nearest separator by running IndexOf from nextIndex for every entry in separatorForWords_Chinese and keeping the smallest hit. The list has only the half-width "?" and "!", so a full-width ？ or ！ is never seen as a separator. I could normalise the input to half-width, but that would change the text the user gets back. Adding "？" and "！" to the array is simpler, and the nearest-hit search already handles any separator in it.

While reading the loop I also noticed the hit is accepted only when t > 0. A separator at absolute index 0, which can only occur when nextIndex is 0 and the text starts with one, is therefore skipped. Changing the test to t >= 0 lets it count like any other hit. The existing SentenceCh test should now expect "你好。", "再见！", "吗？" and "好", with the trailing text after the last mark as its own sentence.